A tie-breaking rule model can only record which evaluation system it belongs to. The evaluation configuration edit (part 024) keeps rules on configuration items. There, each rule must record the criterion it compares, chosen from the item's criteria, and the configuration item it belongs to, so that these links survive a round trip.

Today the generated tie-breaking rule model registers child nodes for the rule type, CriteriaId, CriteriaDescription and EvaluationSystemTieBreakingRulesId. It ties a rule only to an evaluation system. An evaluation configuration item now carries its own Criteria and TieBreakingRules collections. A rule inside that collection has nowhere to store which of the item's criteria it compares, or which item owns it. I could reuse CriteriaId and EvaluationSystemTieBreakingRulesId for this. But those keep their evaluation-system meaning, and mixing the two contexts in one field would be ambiguous. So I am adding two separate Int64ValueNode members, CriterionId and EvaluationConfigItemTieBreakingRulesId. I register both through AddChildNode in the constructor, like the existing nodes, so the tree model binds and serializes them.

The code that builds rules for a configuration item still needs checking. It should fill these ids, and probably take the description from the criterion's Descriptor. A test should confirm that both values round-trip through binding. It should also confirm that the existing evaluation-system fields are unaffected.